The shared test helper that starts a workflow, finds its controls, enters values, reads messages and closes everything is named GroupARun. That name reflects an old grouping of tests rather than what the helper does. It is now used across many unrelated feature tests, including machine control, EULA, camera and reference-line settings, so the name misleads readers. It should be renamed to something that describes running a workflow, with every caller updated.

The internal static class GroupARun has one documented purpose: it "runs a workflow as the start does, for the steps the start's Label=value cannot name." Its Start, Control<T>, Enter, Messages and CloseAll members are generic workflow-driving helpers. Yet the class name points to a single group of tests. Tests far outside any such group already depend on it, such as the machine control test here that picks network 7, presses Btn_Add and enters "Dozer1". So the name no longer fits. I rename it to WorkflowRun, which says what it does, and keep its members and signatures as they are so that behaviour does not move.

The work is a pure rename. The class declaration changes, and every call site in every test file that uses it must change too, or the test project will not build. That includes the finally blocks that call CloseAll and the small local Enter wrappers that pass to it. In this file that means the Start call, the three Enter/Control calls and the CloseAll in the finally block. No new test is needed. The existing tests, run after the rename, are the check, and a search for any leftover GroupARun references checks that nothing was missed.